Editing a template leaves the colouring stale. When I type "<%" to open a block, or delete one, the text after the edit keeps its old colours until that part of the view is redrawn for some other reason. The editor only asks again about the line being typed on, but one edit can change the colour of everything after it. Text after an edit should always show its current colour. The colouring code also has to match the renamed hit-test kinds and colour families that the completion code now uses.

Today the classifier only raises ClassificationChanged when the buffer's read-only regions change. When the text itself changes, nothing tells the editor that text further down needs classifying again. The editor then asks only about the lines that were touched. Our language works by blocks: "<%" opens one and "%>" closes it. So inserting or deleting a marker changes which atom every later character belongs to, and the lines below keep their old classification. That is the stale colour users see.

The fix is to subscribe to textBuffer.Changed next to the read-only handler. When the event carries changes, I raise ClassificationChanged for a span in e.After that starts at the first change's NewPosition and runs to the end of the snapshot. The changes in one event come in position order, so the first one is the earliest point anything can differ. Anything before it keeps its colour. I considered working out exactly how far an edit's effect reaches, for example up to the next marker that still balances. That needs the parser's view of the new text, and it is easy to get wrong. Reclassifying to the end costs little, because the editor only asks about visible spans. The edge cases are all fine. If the edit is a deletion at the very end, the span has length zero. If an edit event carries no changes, I raise nothing. Deletions work too, because NewPosition is given in the after-snapshot.

The hit-test kinds are renamed: the no-atoms result that was Outer becomes None. The completion code moves to the new names (Between, Inner) and to the directive colour families (DirectiveName, String, Attribute, DirectiveMarker), so GetSpans has to compare against None. I am also dropping the guard that skipped atoms of ColorFamily.Hidden, both for the first atom found by the hit test and inside the directive loop. Probably that family no longer exists after the rename. I still need to check that GetClassification returns a valid classification type for every family an atom can carry. Otherwise a span would be added with a null type. The position bookkeeping does not change: scriptLength and directiveLength still move startPosition forward as before.

A test should type "<%" near the top of a buffer that has plain text below it. It should check that ClassificationChanged fires with a span from the insertion point to the end of the snapshot, and that the later text comes back with the block's classification. A second case should make several edits in one event and check that the span starts at the earliest of them. A third should delete text at the very end and get a zero-length span without an exception.